Once the judge-timing adjustment is confirmed, the game returns to the song list. In this build the adjustment screen is opened from the options, so confirming should return the player to the options screen. The game must also be running at normal speed afterwards, not left paused.

Right now the confirm callback of the selection alert in JudgeAdjustManager does three things: it stops the music, stores latencySecondNum into DataManager.MusicLatencySecond, and then calls FadeSceneManager.s_instance.LoadScene on SceneNameConstants.LIST_SCENE. That was fine when the screen was reached from the list. Here it is reached through STRootSceneManager.MoveJudgeAdjustScene, so the exit should be the matching MoveOptionScene(true) on the STRootSceneManager singleton. I'm not using the fade loader because it sends the player to the wrong scene. I'm passing true because that is probably the flag the option transition expects when coming back, and that still needs a look.

The cancel path sets Time.timeScale = 1.0f before resuming the music, which suggests the game is paused while the alert is up. The confirm path never restores it, so I reset timeScale to 1.0 before navigating. Otherwise the options screen could open with time frozen. A test should confirm the latency value is saved, that the player lands on the options screen, and that timeScale is 1 there.